When the local player's snake-mode session ends, the cleanup deletes every stray snake and strips buffNecroSnakeSight from every zombie. In multiplayer, other players' snakes and sight buffs are wiped too. While another player is in the world, those should be left alone.

The test covers snake-mode cleanup. It spawns a stray SnakeMode.SnakeClassName entity and a zombieArlene carrying buffNecroSnakeSight. After about a second of frames, it expects the stray gone and the buff removed. The sweep that does this probably runs on a timer and treats any snake entity and any snake-sight buff as orphaned leftovers of the local player. That only holds in single player. With a second player present, the same snake or buff may belong to that player's active possession, so removing it breaks their game.

I want the sweep to hold off whenever another EntityPlayer is in the world, because nothing on the snake or the buff identifies its owner. The cleanup code itself still needs a look. The test should pin both sides. It spawns a plain EntityPlayer, runs 61 frames, and asserts the stray still exists and the buff is still on the zombie. Then it removes that player as Unloaded, runs another 61 frames, and asserts the original cleanup happens.